The item card no longer builds against the reworked item model. Rarity is now a plain enum rather than an object with a name, rank and glow texture. Items can no longer be created directly. Costs expose their currency under a different name. The card needs to work with these types again and keep its current behaviour: the same secret names for tails, suits and hidden rarities, the same rule that a rarity override cannot raise an item's rarity, and the same glow effect. A prize whose asset ID is invalid should still get a placeholder item, and that placeholder should carry the prize's type.

The card reads rarity as an object everywhere it is used. It reads its name to build the search haystack and the "Secret … Tail" and "Secret … Suit" names. It compares the name against "Place_of_Highrise_Rarity", "Ambient_Light_Rarity" and "Light_Effect_Rarity" to hide it. It compares `MinValue` to decide whether an override applies, and it assigns `Texture` to the glow image. All of these break now that `ItemRarity` is an enum. On top of that, `Item` is an abstract partial class, so the fallback in the collection-offer path that builds `new Item { ID = id, AssetId = assetId }` no longer compiles. The cost setter also reads `cost.Currency`, which is now `cost.Type`.

For rarity, I'll use the extension methods on the enum, `Name()`, `MinValue()` and `Texture()`, instead of turning rarity back into a wrapper type. The call sites then change only by gaining parentheses, and the logic stays the same. `Name()` is the enum's `ToString()`, so the three hidden-rarity string checks still work only if the enum members are spelled exactly that way. That still needs a look. `MinValue()` is the enum's integer value. The override check stays `rarityOverride.MinValue() <= rarity.MinValue()`, so an override can still never raise the rarity, provided the enum is declared in ascending order. `Texture()` loads from Resources and can return null, so a rarity with no glow asset leaves the glow image empty instead of failing. In the haystack, `_item?.Rarity.Name()` still yields null when `_item` is null, because the conditional access short-circuits the whole chain.

For the invalid-asset fallback, I'll construct a `MissingItem(id, prize.Type)` and keep setting `AssetId` in the initializer. Before, the placeholder carried no type at all. Now it maps the prize's game item type to an `ItemType` and falls back to Clothing for anything unmapped. It also reports itself as not account bound and has null metadata. Its `Id` comes through the base constructor. I need to check that `AssetId` is still settable on `Item`. I also need to check that code downstream of the card, such as badges and extra data, handles null metadata. `ExtraData` already returns null in that case.

The new `UIItemBadges` alias pointing at `Peltabex.UI` is probably needed because a type of the same name now exists elsewhere in scope, and the bare name would be ambiguous. The on-head item options partial also takes an `ItemRarity`, so it fits the enum signature.

Tests should cover these behaviours. The secret tail and suit names should include the enum's name. The three hidden rarities should still produce "Secret" plus the item name. A lower override should apply and a higher one should not. A rarity with no glow asset should leave the image null without throwing. An invalid asset ID should yield a placeholder of the prize's item type, not account bound. Finally, the cost label should show the right currency type.